The Initialize-PolicyTraceflowObservationRelayedLogical cmdlet and its sibling Initialize-* model cmdlets take their verb from the wrong PowerShell verb class. Initialize belongs to VerbsData, so these declarations should not compile. They should build cleanly and keep their existing cmdlet names.

The Cmdlet attribute on InitializePolicyTraceflowObservationRelayedLogical uses VerbsCommon.Initialize. In the PowerShell verb classes, Initialize is a member of VerbsData, not VerbsCommon, so this reference should fail at compile time. The fix is to point the attribute at VerbsData.Initialize. The resulting cmdlet name is still Initialize-PolicyTraceflowObservationRelayedLogical, so scripts that call it are unaffected. I could replace the constant with the literal string "Initialize", but using the proper verb class keeps the file consistent with the other generated cmdlets. The file also has a using for EvteTo.Binding.OpenApi.Model.Parameters that nothing here appears to need. I drop it, though I should still confirm the namespace isn't referenced anywhere in this file.

The same pattern appears in many sibling files, including TransportZone, TimeIntervalValue, the traceflow observation cmdlets and View, so each one gets the same correction. A test should check that the module builds, that every Initialize-* cmdlet resolves under its unchanged name, and that Get-Verb accepts the verb without warnings.